When a class is set to ask for additional information on an exit, the exit log's time out, time in and counted duration disagree. The times logged are not the times the counted duration is measured between. The log should be consistent, with the gap between the logged times matching the logged duration.

SignOutIn takes nowSeconds from Now at entry and stores it in DtStudInt column 15 as the exit start. When DtConsequences column 16 is 1, an InputBox then blocks for as long as the teacher takes to answer. Only after that does it add the DtExitLogs row, with the date and time out formatted from a fresh Now. So the logged time out is later than the moment counted from, and the duration in column 4 is longer than the logged time in minus time out. The return branch calls Now again for column 3 as well. Converting TotalSeconds to Integer by plain assignment rounds, while the formatted time drops fractions, which can cause a further one-second mismatch.

I'll capture a single signTime at entry and use it for nowSeconds, through Int so it truncates like the formatting does, and for every formatted date and time in both branches. Re-reading the clock after the prompt would shift the counted start instead. A test prompts on exit with an answer that sleeps two seconds, signs back in about a second later, and checks that the difference of the parsed time columns, formatted mm:ss, equals column 4.